The vote-submission code in the poll viewing page is hard to follow. Locals have names like str, str3, vff and a, and one local is named isvote, the same as the method it sits in. The vote type is turned into a string and then parsed back to an integer at every check, and some values pass through throwaway variables. I want this code readable without changing behaviour: the same count string gets stored, the end-date check and the per-address check work as now, and radio and checkbox polls tally exactly as today.

The submit path loads the poll model by the ID in the query string. It splits votecontent and votenumber on '|' and, for checkbox polls (votetype 1), records which items of the "check1" CheckBoxList are selected in a parallel array. It then walks the options and bumps counts: for radio polls, every option whose text matches the posted value; for checkbox polls, every selected position. It rebuilds the counts with a trailing '|' after each one, trims the last character and saves only votenumber and voteid through Update. The logic is fine. The code around it is noisy.

Most of the noise is naming and needless conversions. getmodel.votetype is turned into a string with ToString and later passed through Convert.ToInt32 in two comparisons. I'll hold it as an int and compare directly. That assumes the model property is a plain int, which the current ToString call suggests. If it turns out to be nullable, the assignment won't compile and I'll see it at once. votecontent and strvotenumber2 exist only to be split, so I'll split the model fields directly. str becomes selected, because it holds the "1"/"0" selection flags. str3 becomes newvotenumber, because that is what it builds. The `"" + str3 + ""` concatenation collapses to a plain append, and the separate length variable a folds into the Substring call.

In votefinish, vff becomes dt. In isvote, the local IP object is currently also called isvote, which shadows the method name and is confusing to read, so I'll call it bllip. I'm deliberately not touching `vote vote = new vote()` or the long Replace chain in votefinish. Renaming the type-named local or rewriting the date parsing goes beyond a naming pass and raises behaviour questions I don't want mixed in here. The query strings, the quote doubling on REMOTE_ADDR and the date comparison stay character-for-character the same.

I considered a larger restructure, such as building the counts with string.Join or a StringBuilder instead of appending and trimming. The existing comments describe the trailing-'|' then trim approach explicitly, and keeping that shape makes it easy to confirm the stored format is unchanged. For the same reason I'm keeping the "1"/"0" string flags rather than switching to a bool array. That would be cleaner, but it also touches the comparison in the loop, and I want this pass to be obviously equivalent.

On edge cases, Split always returns at least one element, so the built string is never empty before the trim and the Substring call stays as safe as before. The checkbox loop still indexes chk.Items by the length of the counts array, and the tally loop still runs over the options array while indexing the counts array. Those assumptions about matching lengths are untouched, and nothing in this pass tightens or loosens them. No other file references these locals, since they are all method-scoped, so nothing outside the page needs to change.

A test should pin the stored votenumber for a radio poll, where the matching option's count goes up by one, and for a checkbox poll with several boxes ticked, where each ticked position goes up and the format stays "n|n|n" with no trailing separator. It should also confirm that votefinish still accepts votes on the end date and refuses them the day after, and that isvote still returns the same result for an address with and without an existing row for that poll.